The world-objectives tracker still refers to objectives through a dedicated constants class, and to the assassin missions through the old mission-name holder. The rest of the codebase is moving away from both: elsewhere, objectives such as "o_iDontSuck" are already passed to ObjectiveData as plain string keys. Every objective check in this tracker should use the same string keys so the code builds and stays consistent. The keys must not change, because completed objectives are stored under them in saves. Otherwise players could lose progress or fail to unlock achievements.

Today every objective check in this class goes through a static member of the Objectives class: for example, ObjectiveData.IsCompleted(Objectives.o_supremacy) paired with TryTripObjective(Objectives.o_supremacy). The same pattern covers asteroid nursery, elite, grind star, flying blind, speed cycle, I'm late, hobo star, ninja, the two challenge objectives and super clock. The ninja check also asks whether the completed mission list contains Missions.m_assassin1, m_assassin2 and m_assassin3. None of the game logic around these calls is wrong. The problem is only how objectives and missions are named.

The project is consolidating identifiers. In the save-game code, SolarAchieve.iDontSuck becomes the literal "o_iDontSuck", and the intro planet mission moves from Missions.m_introPlanet to Mis.introPlanet. One unrelated file is also switching from GameObjectType to ObjectType. This tracker has to follow suit, or it keeps depending on holders that are being retired. The direction is already set: ObjectiveData takes string keys directly, and mission ids live on Mis.

I could introduce a fresh constants class for objectives, but that just reintroduces what is being removed. It would also put this file out of step with the "o_iDontSuck" call site. So I'll pass the string keys inline, each spelled exactly like the member name it replaces. The catch is that these strings are persistence keys. I'm relying on each old constant having held its own name as its value, and I still need to confirm that against the Objectives definition before it goes away. If any constant mapped to a different string, inlining its name would silently orphan every save that completed that objective. The same applies to Mis.assassin1–3: they must resolve to the same mission ids that Missions.m_assassin1–3 did, because mlist comes from stored mission data.

The main risk with inline literals is a typo. A misspelled key doesn't fail at compile time. IsCompleted would return false forever and TryTripObjective would record an objective nothing else recognises. Where a check and a trip appear together, both must use the identical string, or the guard stops working and the trip fires again on every call. Several objectives come in pairs like this: supremacy, asteroid nursery, elite, grind star, both challenge objectives and super clock. I'll compare them character by character, since keys such as "o_challengeNovice" and "o_challengePro" share a long common prefix.

The thresholds and structure stay as they are. Supremacy still needs totalKills >= shipsDestroyedByPlayerLifePlanetAmount. Grind star still compares starCount >= grindStar. Super clock still needs PlanetsInOrbit() >= 10 plus the per-orbit loop. The ninja check still returns early on the same condition and requires all three assassin missions. The speed cycle, I'm late and hobo star timings are unchanged. Once this is done, I'll search the whole project for remaining references to Objectives., SolarAchieve. and Missions.m_. Any leftover would stop the build when those holders are removed, or would quietly use a stale value if they linger.

A test should trip each objective through its normal path and assert that ObjectiveData reports the exact expected key as completed. It should load a save written before this change and confirm that previously completed objectives still read as completed. It should also confirm that the guarded objectives don't re-trip once completed. For ninja, it should check that the objective trips only when all three assassin missions are in the list and not when any one is missing.